Unregistering a web adaptor from a GIS Server site currently gives up when the site URL in the config cannot be reached, even though the listed nodes could still remove the registration. When the site address is down, the nodes should still be contacted and the unregistration reported as successful if any of them removes it.

Today the unregister tool appears to treat the site URL as the gate: if nothing answers there, it probably stops before ever trying the configured Nodes, so a site address that is down leaves the web adaptor id registered on machines that were reachable. I want an unreachable site to count as just one failed server, with the loop moving on to each node and the overall result true if any server removes the id. Once the site URL is no longer the only source of a port, the nodes likely need their own port. That is why the test config gains an HttpPort element, set to the same value as the SiteUrl port, and the config reader still needs a look to confirm how it picks it up.

The existing test already covers a dead node address, 127.0.0.29, mixed with live ones. I add a third listener on 127.0.0.23 that holds wa7 and call Unregister with the site set to 127.0.0.20, where nothing listens, expecting true. The last assertion still expects false once the id is gone from the nodes, but its site at 127.0.0.21 is reachable, so it does not separate "the site cannot be reached" from "the id was not found". The new listener also has to be stopped in the finally block.